The shared enums for card state, temp-table row state and message type have been renamed: Inserted/New to Added, Updated to Modified, DeleteState to Deleted. Code in the Distinte module still uses the old member names and no longer compiles. It needs to use the new names with unchanged behaviour.

In this class, Update calls base.Update and then branches on Entity.EntityState. It compares against CardEntityState.Inserted and CardEntityState.Updated, so the insert/update path only syncs detail rows and the deletion steps run only for Deleted. The count query that builds SQL for RigheScadenzeMS excludes rows whose TempTableColumnState equals the short value of TempTableColumnState.DeleteState. Those members are gone under the new enum names, so the file breaks. I map them one-to-one: Inserted becomes Added, Updated becomes Modified, DeleteState becomes Deleted. I don't add aliases or change any logic.

The risk is the numeric value. The query casts the enum to short and writes it into SQL, so Deleted probably needs to keep DeleteState's old underlying value, or it will no longer match the stored TempTableColumnState data. I still need to check that. Other modules get the same rename in step, and New also maps to Added. A test should pin down that the count still excludes deleted temp rows, and that the insert/update branch still fires for added and modified cards.